When a player buys the last golf ball or track skin they don't yet own, the "own all" achievement isn't awarded right away. It only unlocks the next time the store is opened. The achievement should unlock at the moment of the final purchase, so players get immediate feedback.

In Store_Script the ball and track purchase paths submit the first-purchase achievement and then call CheckAchievements_Ball or CheckAchievements_Track. Those checks compare a running counter against the total number of skins, for example TotalBallsPurchased against SKC.TexturesBall.Length. The counters seem to be filled only when the store starts, and buying does not add to them. So a purchase that completes the set is still measured against the old count, and the check fails until the next visit rebuilds the counter. The fix is to increment TotalBallsPurchased or TotalTrackPurchased immediately before each check on the purchase path.

I could recount owned skins inside each check instead. A simple increment matches the way the counter already works and avoids scanning saved data. The same flow exists in StoreManager, so it needs the same increment, and its comment about the counter should be corrected. A test should own all but one skin, buy the last one, and confirm the "all" achievement is submitted right away. It should also confirm a second purchase attempt can't add to the counter again.